Characters above 255 in destination names and in built-in-font text come out of the PDF escaping as one long octal escape. Readers only take three octal digits, so the name or text is garbled and distinct names can collide. Such characters should be written in a form that keeps them distinct.

Right now, in the loop over source_letters, any char above 127 becomes a backslash followed by Convert.ToString(c, 8), with no padding and no upper bound. For 128 to 255 that is always three digits, so it works. Above 255 it runs to more digits, for example five for 0x4E2D. A reader takes at most three digits as the escape and then treats the rest as literal characters. Two different names can therefore end up as the same bytes, and a link can land on the wrong destination.

I'll keep the 128–255 branch unchanged. I'll add a branch ahead of it that writes the high byte and then the low byte, each as a backslash and three octal digits padded with zeros. The padding matters because a short escape followed by a literal digit would absorb that digit. I'd rather keep each char's bytes, which keeps names distinct, than substitute a placeholder. The sibling escaping routines, escapeTextInPlaceNonUnicode in both places, need the same rule. The in-place one must also grow its length and step past what it inserts. A test should render é, ą and Ł and expect "\351\001\005\001\101".